When a player has no rank, the nameplate rank label keeps its old text but still gets the rank prefix/aspect formatting applied again, so the prefix can stack or show on stale text. Players without a rank should leave the label fully untouched.

In both nameplate branches, the small-label path and the one that also writes `_nameplateBigRankTxt`, the code sets the rank text only when `player.HasRank` is true. It then calls `DisplayRankAspect43()` unconditionally after the `if`. The old comment even admits this: without a rank the label keeps its previous text, yet the prefix is still added. The comment suggests that the 4:3 display routine probably prepends something to the current label text. Running it on text that was not rewritten this pass would then apply the prefix on top of an already-prefixed string.

The simplest fix is to move `DisplayRankAspect43()` inside the `HasRank` block in both places. The prefix is then applied exactly once per fresh write of `_getRank(player)`. Clearing the label for rankless players would change what is visible, and that is not what is asked. I'll update the comment to say the old text, prefix included, is kept. A test should refresh a rankless player's nameplate several times and check that the label text does not change. It should also check that a ranked player still gets the prefix.